The jQuery UI confirmation dialogs built by the jQueryUI class break when the confirm or cancel button text isn't a plain identifier. Captions that contain a space, such as "Yes, delete" or "Don't save", or that start with a digit, produce invalid JavaScript in the `buttons` object, and the dialog never appears. Button captions should be able to hold arbitrary readable text, including spaces and punctuation, in both dialog builders. This matters because these captions are user-facing and often localized.

Both dialog-building routines write the `buttons` object with `AppendFormat`, putting `ConfirmText` and `CancelText` straight in as bare property names, as in `{0}: function() {{`. That works only when the caption is a valid JavaScript identifier. A caption like "Delete item" becomes `Delete item: function()`, which is a syntax error. The whole script block then fails, and the dialog setup fails with it. One routine branches on `DoPostbak` and the other always calls `__doPostBack` with `PostBackCtrlUniqueID`, but they share the same button-key pattern, so I fix all four spots the same way.

The simplest fix is to wrap the placeholder in single quotes, so each key is a string literal. jQuery UI uses the key as the button label either way, so plain identifier captions look the same as before. A bigger alternative is to switch to the array form of `buttons` with explicit `text` properties. That would mean reshaping the surrounding `Append` calls and the close braces, and it isn't needed to fix this bug. Quoting is consistent with how the code already quotes the postback target in `__doPostBack('{0}', '')`.

One edge case remains. A caption that itself contains a single quote or backslash, such as "Don't save", would still end the string literal early. I should check whether callers escape these captions, and probably escape single quotes and backslashes before formatting. A test should build each dialog with captions containing spaces, a leading digit and an apostrophe, then check that the emitted script has the quoted keys and parses as valid JavaScript.